In the moisture reading screen, the trip list goes stale. When the loss's trips are reloaded elsewhere, the reading view model keeps its old cached list, so new or changed trips never show up. Changing the selected trip in code also does not refresh the UI. Separately, when a map point is selected, the reading height should use the same formatted dimension text that floor objects use elsewhere, not the point's own height text.

Right now `Trips` is a getter-only property. It lazily fills `_trips` from the trip rows, setting `MinDate` from the "MIN_DT" column, and then returns that cache forever. `CurrentTrip` is an auto-property that raises no change notification. The other view model already clears its own `_trips` when `AllTripList` is set to null, but it cannot reach the cache held by the moisture model. I'll give `Trips` a setter that stores the value and raises `OnPropertyChanged("Trips")`. Setting it to null then resets the lazy cache, so the next get reads the rows again. I'll note that contract in the summary comment. That is simpler than adding a separate reload method, and it matches how `AllTripList` already signals a reset. In the other view model, inside the `value == null` branch of the `AllTripList` setter, I'll also null `_mmModel.Trips` when `_mmModel` is not null. For `CurrentTrip` I'll add a backing field and raise a notification so bindings follow changes made in code.

For the height, I'll build the `ReadingHeight` string from `new FloorObjectDimension((float)point.Height, 100f).ToActualString()` instead of `point.HeightText`. I should check what the 100f argument means for the unit. A test should show three things. Nulling `AllTripList` makes the next `Trips` read the rows again. Setting `CurrentTrip` raises "CurrentTrip". Selecting a point sets `ReadingHeight` to the formatted dimension.